The credentials view still uses the old FidoNativeError names: Timeout, InvalidPin, AuthBlocked, PinReuse and WeakPin. The error codes have been renamed and regrouped, so these names no longer match. Timeouts and incorrect-PIN failures need to be reported correctly again, the same way the other screens report them.

In CredentialsViewModel, the overview load shows the timeout message when the error equals FidoNativeError.Timeout. IsPinError treats InvalidPin, AuthBlocked, PinNotSet, PinReuse and WeakPin as an incorrect PIN. The native error enum has been reorganised, and the PIN and reset view models are moving to the new names: ActionTimeout replaces the separate timeout codes, and the PIN failures are now PinInvalid, PinAuthBlocked, PinTokenExpired and PinPolicyViolation. I map each old name to its new counterpart and don't invent a separate scheme here. That keeps this view consistent with PinManagementViewModel and MainViewModel.

PinNotSet keeps its name. PinTokenExpired and PinPolicyViolation now count as PIN errors in place of PinReuse and WeakPin. I should check that this matches the intended meaning and that the "Cred.Error.Timeout" branch now fires for ActionTimeout. A test should feed each of the mapped codes through IsPinError, expect true, and expect ActionTimeout to produce the timeout status.